In the item management screen, choosing no kitchen printer or no lab printer only empties the visible text box. The stored printer list and id string still hold the old choice, so the item can still be saved with the printers it had before. Clearing the selection should really clear it.

Right now, when the kitchen printer picker comes back with no printer, the else branch only sets txtkitchen.Text to empty. The comment there even says that printList and strPrint keep the previous choice. The lab printer branch does the same thing with txtLab, printLaList and strLaPrint. Whatever later reads the ids, probably the save path, still sees the old printers. So the item quietly stays linked to printers the user meant to drop.

The fix is to clear the list and empty the id string in both else branches, next to the text box reset. printList and printLaList may be null at that point, so I guard the Clear call with a null check rather than assign a new list. That leaves whatever owns the list in charge of creating it. I also reword the kitchen comment to match what the branch now does. A test should pick printers, then pick none, and check that the list is empty, the id string is empty and the text box is blank, for both kitchen and lab. It should also check that picking none with no earlier selection does not throw.